A design saved on a machine whose decimal mark is a comma does not open correctly on a machine that uses a point. The numbers in the saved file come back wrong. Designs, settings and exports should read the same on every machine, whatever its regional number format.

Designs, settings and exports write numbers as text. That formatting and parsing probably goes through the current culture, so a comma-decimal locale writes "12,5" and a point-decimal machine misreads it. Finding and fixing every Parse and ToString call would be thorough, but easy to get incomplete. Instead I'll have Init, before base.Init() runs, clone CurrentCulture and swap in InvariantCulture.NumberFormat. I'll set that clone as both CurrentCulture and DefaultThreadCurrentCulture, so new threads also pick it up. Threads that already exist may keep their own culture, and that still needs a look.

Cloning keeps the user's date formats, calendar and language text, and changes only how numbers look. Files already saved with commas will still misread; I accept that. The test should save a home while the culture uses a comma separator, reload it under the invariant culture, and assert the room area survives to 3 decimal places.